The project defines an integer rectangle struct, `IntRectangle`, twice, and the two copies conflict. One copy is in this file, and its comment describes it against `ViewportRecord`, which viewport conversions are moving away from. I want a single integer-rectangle type with an explicit interop layout, so the code builds cleanly.

This file declares `IntRectangle` as a plain struct with four int fields: X, Y, Width and Height. It has no layout attribute and no constructor. Its doc comment contrasts it with `ViewportRecord`, saying Right is X plus Width. A second file declares a struct of the same name with `[StructLayout(LayoutKind.Sequential, Pack = 4)]`, the same four fields in the same order, and a constructor. Probably both sit in one namespace, which makes the name a duplicate definition.

The other declaration is the better one to keep. It states its memory layout explicitly, which matters because these structs are reinterpreted as raw bytes. It also carries a constructor. I am renaming that one to `IntRegion` and deleting the copy here outright rather than keeping a forwarding alias. `Viewport2` is also moving from `ViewportRecord` to SharpDX's `RawViewport`, so a comment framed around `ViewportRecord` is going stale anyway. Every reference to `IntRectangle` elsewhere in the project still needs a look and needs renaming. Code that relied on default initialization of this copy should work unchanged with the constructed version. A test should pin the layout of `IntRegion`: 16 bytes, with fields at offsets 0, 4, 8 and 12 in the order X, Y, Width, Height. It should also check that the constructor assigns each argument to the matching field.